The four room slots are placed with positions and rotations written directly into the setup code: a square 10.1 units apart, each slot turned a further 90 degrees. Changing the layout, for example to fit a different room size or to try a new arrangement, means editing and recompiling the script. Each slot's position and rotation should be adjustable from the Unity inspector, so the layout can be tuned per scene. Existing scenes should keep their current arrangement unless someone changes it.

Right now the setup code gives roomOne through roomFour fixed values: roomOne at the origin with no rotation, roomTwo at (0, 0, 10.1) turned 90 degrees, roomThree at (10.1, 0, 10.1) turned 180, and roomFour at (10.1, 0, 0) turned 270. The room assignments, the diagonal targets (one with three, two with four) and the shared modelDict do not depend on where the slots sit, so only the placement values need to come from outside the code.

I'll have each slot read a position vector and a rotation vector held on the component, one pair per slot, and keep passing the rotation through Quaternion.Euler so values can be entered in the inspector as plain Euler angles. I considered a single spacing value and a fixed 90-degree step, which is what the current numbers imply, but that only allows resizing the square, not rearranging it. Four named pairs also match the four named slots the script already uses, which is clearer than an array indexed by slot.

The main risk is defaults. If the new fields start at zero, every room ends up stacked at the origin with no rotation. The fields should therefore default to the current values, and I still need to check how components already saved in scenes pick those defaults up. The comment about the 10.1-unit square then describes the default layout, not a fixed rule, so it probably needs rewording. A test should check that with the defaults each slot gets the same position and rotation as before, and that changing one slot's vectors moves only that slot.